The export/print code in this class is harder to read than it should be. The private method that gathers runtime data from the page is misspelled, "GetRuntimData". Its tree walk uses a Stack but calls it "queue", and it calls every node "header", though the nodes are any form component. A few spots also hold a value in a temporary variable only to use it once on the next line. Please tidy the names and these small spots so the code says what it does. Behaviour must not change: same window titles, same URIs, same data collected.

Right now the worker's window title comes from a local `title`, set by a conditional on `ForEmail`, and is then passed to `SetWindowTitle`. The download path builds a `Uri` local from `GetReportPrintUri(jobResult, "download")` and hands it to `SendNotification`. `GetReportPrintUri` builds a `url` local, returns it, and leaves a blank line in between. None of these locals is used anywhere else, so I can inline each one. The expression and the order of evaluation stay the same. The comments above the title and the notification explain the intent, and they still read correctly after the inlining.

The real readability problem is `GetRuntimData`. The name is a typo. Inside it, a `Stack<ISilverFormComponent>` is named `queue`. The comment already says depth-first, and a stack is what gives depth-first order, so the name works against the comment. The popped node is called `header`, which probably refers to one kind of component. But the loop treats it as any `ISilverFormComponent`: it checks for `IPrintExportEx` and `ISilverFormContainer`. I'll rename the method to `GetRuntimeData`, the variable to `stack`, and the node to `component`, and reword the two inline comments to match.

I rename rather than change the data structure. Switching to a real queue would make the traversal breadth-first. That changes which component wins when two share an id, since the comment says a later one overwrites an earlier one. So the Stack stays, and the push and pop order stays exactly as it is. The null-children fallback, the whitespace check on `ComponentId`, and the null-or-empty check on `RuntimeData` also stay as they are.

The method is private, so the only caller to update is the one inside the `SilverDispatcher.Send` lambda, where `runtimeData = GetRuntimData()` becomes `GetRuntimeData()`. I should still search the project for the old spelling, in case reflection or a string reference uses it. I expect none. The inner local `runtimeData` in the walk shadows nothing problematic, and I'll leave it alone.

A test should pin down that the behaviour is the same as before. Build a page tree with nested containers, a container whose Children is null, components with blank ids and empty data, and two components that share an id. Check that the resulting dictionary holds the same entries, with the same last-wins winner. Also check that `GetReportPrintUri` still produces the same unencoded query string. And check that the window title is "Preparing Email View" only when `ForEmail` is true, and "Preparing Print View" otherwise.